The splash window that appears while the main window loads does not close when asked. Instead it checks a flag ten times a second and closes on the next check, so it can linger for up to a tenth of a second after loading finishes. It also keeps waking up the whole time it is on screen. I want the splash to close as soon as any thread asks, even if it has not been shown yet. After 15 seconds it should still tell the user that loading is taking long. The "load completed" debug message should still be logged when it goes away.

Right now `LoadForm` runs a WinForms `Timer` at a 100 ms interval. `CloseLoadForm` only sets a static volatile `closing` flag. On each tick, `timer_Tick` checks that flag, logs `LoadForm_LoadCompleted` and calls `Close`. Otherwise it counts ticks, and at tick 150 it appends `LoadForm_TakingTooLong` to the label. `LoadFormShow` skips `Application.Run` if `closing` is already set. This is simple and thread-safe because only the splash thread touches the form. The cost is that closing is always delayed until the next tick, and the form polls the whole time it is visible.

I want `CloseLoadForm` to send the close straight to the splash thread with `BeginInvoke`. That needs a reference to the form, so I keep a static `instance` and guard it, together with `closing`, with a lock instead of `volatile`. The hard part is the window between creating the form and creating its handle. `BeginInvoke` cannot be used before the handle exists. So `CloseLoadForm` sets `closing` and only invokes when `IsHandleCreated` is true. `OnLoad` then checks `closing` under the same lock and schedules its own close. I use `BeginInvoke` there too, because closing a form in the middle of its load is not something I want to rely on. `LoadFormShow` checks the flag and assigns `instance` under the lock, so a close request made before showing still prevents the window from appearing. The close request can also arrive after the message loop has ended. In that case `BeginInvoke` throws `InvalidOperationException`, and I swallow it. A close might arrive after the handle exists but before `OnLoad` runs. Then two closes could be queued, and I need to check that the second one on an already-closed form is harmless.

The 15-second notice no longer needs tick counting. A one-shot `System.Threading.Timer` marshals the label update back with `BeginInvoke`. I dispose it in `OnFormClosed`. I move the debug log there too, so it fires whichever path closed the form.

Tests should cover these cases:
- Closing before `LoadFormShow` means no window appears.
- Closing while the form is being created and loaded still closes it.
- Closing from another thread while it is shown closes it right away.
- Closing after the loop has ended does not throw.
- The slow-loading text appears after 15 seconds if the form is still open.